The client view model does not build against the shared models, and the first user created for a fresh UMS instance is set up as a supervisor rather than an administrator. The first user should be an administrator, and the client should compile.

When no user exists yet, the view model prepares a temporary User with UserType set from UserTypeConstants.Supervisor. That first user needs full rights to set up the instance, so it should be an administrator. The shared UserTypeType enum already has Administrator, and the client's sign-in names for user types are being added there as aliases. I'll take the value from UserTypeType.Administrator rather than adding a Supervisor member, which would only carry on the wrong role. I still need to check whether UserTypeConstants is used anywhere else in the client.

Separately, the call that starts the hidden helper process uses the bare name Process.Start. That probably resolves to something else named Process in this namespace. Writing System.Diagnostics.Process.Start keeps the meaning clear without touching imports. A test should pin down that the first-user path builds a user whose UserTypeID equals the Administrator value.